The creation outcome wizard page does not get its style. It loads its style dictionary through a resource path that WPF cannot resolve, so the page either shows no custom look or fails while loading. The page should pick up its intended CreationOutcomePageStyle reliably.

The constructor builds a relative Uri of the form "Lantedor.Platform.Windows.Controls;;;Component\Wizards\Pages\CreationOutcomePage.style.xaml" and passes it to Application.LoadComponent. That is not a valid pack-style component path. It has no leading slash, uses three semicolons where WPF expects ";component", and uses backslash separators. LoadComponent probably cannot find the embedded BAML, so the "as ResourceDictionary" cast yields null or the call throws, and either way the page never gets its style. The fix is to use the standard form "/AssemblyName;component/folder/file.xaml" with forward slashes.

The same malformed pattern appears in the sibling page with actions and in the filter expander, so I fix all of them together. Other LoadComponent call sites in the assembly still need a look for the same form. A test should construct the page under a running Application and assert that Style is non-null and comes from "CreationOutcomePageStyle".